When Facebook refuses a post, the caller never gets a result. The post is held back and only replayed if a fresh login later succeeds. A refused post should be reported as a failure straight away, and the session should still be renewed so the next post can go out.

Today, `_on_facebook_post_done` turns a non-empty message into `fail`. It keeps `_post_callback`, logs out and starts `loginWithPublishPermissions`, so only a later successful login replays the post. If that login fails, the empty hook calls `_on_facebook_post_done("Login failed", null)`. That goes down the same failure branch again, so it probably starts yet another login rather than giving the caller an answer. The current test pins down this silence: no "post facebook:" line at all, and the session ends up False.

I'll call `_post_callback` with the result and clear it on every outcome, success or failure. On failure the logout and new login still happen, but nothing waits on them. In the login-fail hook I'll report `fail` to any pending callback instead of re-entering the post handler. Checking for null and clearing after the call keeps the callback from firing twice.

The refused-post test should pin down exactly one "post facebook: fail", a second "account:" prompt, and a relogin as bob that leaves the session True. The posting test should also assert that a post with no prior login reports "post facebook: fail".